Code under the Scripts.Hotfix namespace refers to Unity's Application class by its short name. It uses it for persistentDataPath, platform and internetReachability. That short name can no longer be trusted to mean Unity's class in this namespace. The files that rely on it either fail to build or could pick up the wrong type. Every one of these uses should clearly and reliably refer to Unity's Application. Behaviour must stay exactly as it is today: the same storage folders for audio, screenshots, recordings, JS code and Python projects, the same iPhone checks, and the same offline detection.

Across the hotfix code, several things read straight from the short name Application. The IM view builds its audio and screenshot folders from persistentDataPath, checks for iPhone plus web view before choosing ScreenCapture, and shows "unavailable" when internetReachability is NotReachable. The RTC players gate their iOS audio-session parameters on the platform. The web-code updater and the Python editor build their folders the same way, and the Python editor does it partly in field initializers. All of this resolves only because nothing else called Application is visible from Scripts.Hotfix. Probably another type with that name now becomes reachable there. C# looks up simple names in the enclosing namespace before it consults using directives, so the bare name stops meaning UnityEngine.Application.

I could add a using alias in each file. But an alias at the top of the file probably would not beat a type found in the namespace itself, and it would hide the intent. Renaming the other type is a wider change than I want here. Writing UnityEngine.Application in full at every use is explicit and local, and it does not depend on lookup order. It is also easy to check by searching.

RuntimePlatform, NetworkReachability, ScreenCapture and Time do not clash, so I leave them as they are. The field initializers for ProjectPath and CachePath need the same treatment as method bodies, and so does the reset in OnCreate. Other files in the project still need a sweep for any remaining bare Application. A clean build is the main check. Beyond that, a test should confirm that the computed paths, such as the "/record/" and "/python/cache" ones, are the same strings as before, and that the iPhone and offline branches still fire under the same conditions.